The ExaminationDocumentPack grid control's save logic is hard to read and review. Enum members are turned into integers with GetHashCode() everywhere. The surface date type is checked against a bare 3. In the Divide calculation, the dividend sits in a variable called "denominator" and the divisor in one called "calc", so a comment is needed to explain it. Elsewhere there are throwaway names such as dec1, dec2, dec3 and boolTryParse. I want this code to state its intent directly, in line with the sibling view and form controls, while saving, calculating and sorting exactly as it does now.

The grid's save path does a lot of work. It picks the Divide, Lookup and Sum actions out of the oSurfaceAction list by actionType. It filters surfaceFields down to editable grid fields by excluding a long list of field types. It then writes each value into oSurfaceFieldData. Every one of those integer comparisons is written as pNums.X.GetHashCode(). For an int-backed enum that returns the underlying value, so the code works. But it relies on a hashing method to produce an identifier, and a reader has to know that quirk to trust it. A plain (int) cast says what is meant, because it converts the value rather than hashing it. I'll convert every such site: the action matching, the big field-type exclusion filter, the Currency check in Divide, the GenerateCode session write, the SurfaceLink criteria string for the edit note, the note's moduleId and typeId, and the File/Attachment skips in the bulk loop.

The date branch compares f.surfaceDateTypeId to 3, and only the comment explains that 3 means a year-only entry that gets "/01/01" appended. I want to compare against pNums.SurfaceDateType.Year instead. I still need to check how that member is declared. If it is a typed enum, the comparison against the int property needs a cast. If it is an int constant, it doesn't. Either way it must equal 3, or the "2020" → "2020/01/01" path silently stops firing.

The naming in the Divide block is the worst part. The field matched by actionSource supplies the value assigned to "denominator", and the field parsed from actionValue supplies the value assigned to "calc". The result is denominator / calc, so "denominator" actually holds the numerator. I'll rename these to dividend and divisor. That lets the explanatory comment shrink to a plain statement, and I'll rename the parse temporaries after their role (firstDecimal, first, secondDecimal, second). The zero check, the HasValue guards, the break out of the switch on success, and the reset to "" must stay exactly as they are. Smaller renames go with this: num becomes number in the integer branch, itemID becomes lookupId for the lookup dropdown, boolTryParse becomes calcLookup, and the IEnumerator that was called item becomes enumerator so it isn't mistaken for a surface item.

I'm not going to turn the long chain of != checks into a set lookup or a helper. That would change the shape of the filter and make this harder to review as a no-behaviour change. A cast-for-cast swap keeps every condition in the same order, including the "|| ParentSurfaceItemId" escape.

The view and form controls for the same pack use the same patterns. The view matches actions against bare 1 and 6, and both use userType 5 in access checks. The form uses GetHashCode() for Label, HR and Container, and has cryptic num/flag/str names in MaintainActiveTab. Those should move to the enum members (pNums.ActionType, enumUserSecurityLevel.CANDIDATE) and descriptive names in the same pass, so the three controls read alike. I should confirm that CANDIDATE is in fact 5.

Since this must be behaviour-preserving, tests should pin down the existing outputs. Divide on non-currency sources gives "2" for 10/4 and "4" for 14/4 under to-even rounding. A zero divisor or an unparseable operand gives an empty value, and a currency source gives the formatted decimal. A year-type date "2020" is stored as 2020-01-01. Excluded field types such as Map or ChartData are not saved, while ParentSurfaceItemId is always saved. Unparseable integer text is saved as 0. The edit note carries the Capture module id, the UserGenerated type id and the first active SurfaceLink field name.